Our printing test only covers sales tickets (销售票). Sales-return tickets (销售退货) also need to print from their own editor through the same 打印 menu, with the negative quantity showing on the printout. Nothing checks this today, so a regression there would go unnoticed.

Right now J27_打印销售票 seeds a sales ticket, opens it, triggers the 打印 menu item, and waits until Phone.Printed holds one entry. That entry must contain the product name 绿茶 and the shop name 张三超市. The return editor is a separate window reached from its own menu, so printing from there has no coverage. I want to extend this same test rather than write a new one. The printer config save and restore in the try/finally is already set up, and the fake phone printer collects output across both prints.

After the sales print, I seed a 销售退货 ticket with quantity -1 using the existing Seed helper. I close the open windows twice so I'm back at the menu. Then I open 销售退货, pick the ticket from listview_Olds, and print. The test should then see Printed.Count reach 2, and the second printout should contain "-1". That confirms the return's negative quantity is rendered. I rename the test to say it covers both ticket types.